The shared helper class is called `Utils`, a name generic enough to collide with, or be confused with, other utility classes in the solution. Trace timing code should refer to the helper's `MinTime` sentinel through an unambiguous, TraceAnalyzer-specific name, with no change in behaviour.

In `Trace`, the `_startTime` and `_endTime` fields start out as `Utils.MinTime`. The duration getter only subtracts start from end when both are later than that sentinel. The same sentinel is used in the trace-management class, and in the start logic, which stamps `DateTime.Now` only while `StartTime` is still at or below it. The helper class is getting a distinct name, so every reference to `Utils.MinTime` has to move with it. I could add a namespace alias or fully qualify each call instead, but that would leave the vague name in place and spread noise across the files, so renaming at the call sites is cleaner.

This is a pure rename. The comparisons stay exactly as they are, with `>` in the duration getter and `<=` in the start check. The sentinel's value also stays unchanged, so paused traces keep their first start time. Other uses of `Utils` elsewhere in the project still need a check so the build stays clean. Tests should pin down that a new trace has no duration and that restarting a trace does not overwrite its original start time.